When a friend invites the player to a game while the player is in the arena, nothing happens. The invitation reaches the client, but the arena never asks the player about it, so the player cannot accept it and no friend game can start from the invited side. The arena should show a dialog naming the inviting friend. Accepting should start the friend game, with the friend's invitation answered as accepted. Declining should answer it as rejected. Without this, friend invitations only work in one direction.

Today MultiplayerMenu handles three things: the tabs, the search status and cancel button, and StartOnlineGame once the server pairs the player. Its Start only creates the header. Nothing in the menu listens to SFSAPIResponses.onRequestResponse for an incoming invitation. When the server pushes a REQUEST_FRIEND_INVITATION with the MATCHMAKING_ACTION_FRIEND_GAME_STATUS_INVITATION action, the event is probably raised but no listener reacts, so the invitation is silently lost.

I'll subscribe to onRequestResponse in Start and unsubscribe in OnDestroy, so a destroyed menu doesn't keep receiving callbacks. The handler returns early unless the type is the friend invitation and the ACTION byte is the invitation status. Other statuses on that request type, and every other request type, pass through untouched. It reads the friend's UUID and the "n" name from the parameters. Then it shows the dialog in MainMenuManager.Instance.dialogs[1] as a DialogBox with "<name> invites you to a game.".

The callback sets searchedType to GameType.Friend before responding, so the pairing that follows is treated as a friend game. It calls SFSAPIRequests.RespondFriendMatchmaking with ACCEPT when button is 1 and REJECT otherwise, and passes the existing OnMatchmaking as the handler. That way the accepted path reuses the same flow that already leads into StartOnlineGame, rather than a separate start path. The test fixture taps Buttons[0], so which index means accept still needs a look against DialogBox.

Searching for a game and receiving an invitation at the same time is an edge case. I'm not handling it here, and it probably deserves a look later. A test should make two users friends, have the other side send action 11 with our UUID, and check the dialog message reads "Rival invites you to a game.". It should then tap the button and feed the flip-coin card sync. Finally it should assert there are no exceptions, that the device player is 1, that player 0 is a ServerPlayer, and that the game type is Friend.